Reading the system proxy breaks when the registry's ProxyServer value has no port, for example just a host name with no colon. In that case the whole value should appear as the proxy address and the port box should stay empty, instead of the read failing.

Right now the code finds the last colon in the ProxyServer registry value with LastIndexOf(':'). It takes everything after that colon as the port and everything before it as the address. When no colon is present, port is -1. Then Substring(port + 1) returns the whole string as the port, and Substring(0, -1) throws. So a plain host like "proxy.sanal" never reaches txt_Proxy. The fix is to check for port < 0 first. In that case txtIP gets the full value and txtPORT gets string.Empty. Values that do have a colon still split the same way as before.

I keep the existing LastIndexOf approach rather than reworking the parsing. That keeps the change small. Per-protocol values like "http=...;https=..." probably still need a look separately. A test should write a portless ProxyServer under CurrentUser Internet Settings and call SistemProxyOku. It should assert that the address text is the full value and the port text is empty, then restore the previous value afterwards.